The event classes in MFireDLL wrap every constructor in a try/finally with a disposal flag. Their Dispose overrides use an empty try with a finally and carry HandleProcessCorruptedStateExceptions. This hides a one-line assignment and adds nothing. Constructors and disposal should be plain and readable, with the same behaviour.

In ChangeParameterEvent the constructor only assigns EventType from EventTypes.Setting_ChangeParameter. That assignment sits inside a try, with a `disposed` flag and a finally that calls base.Dispose(true) if the flag was never set. The name is misleading, since the flag is set on success. An integer cast and property store is very unlikely to throw, so the guard almost certainly never runs. Dispose(bool) wraps base.Dispose(true) in an empty try and a finally. That only serves to defer thread aborts, and the HandleProcessCorruptedStateExceptions attribute has no catch to act on. I reduce both to direct calls. Dispose keeps its disposing/else branches unchanged.

The same pattern appears in the sibling events: FanEvent, ChangeFireSourceEvent, ClearFireEvent, ChangeTimeIncrementEvent, ChangeOutputTimeIntervalEvent, AirwayNormalEvent and ShowDetailedJunctionOutputEvent. I simplify them together so they stay consistent. The explanatory comments on routing stay. A test should check that each event's EventType matches its enum value after construction, and that Dispose(true) and Dispose(false) still reach the base.